At a card table with three or more players, each player sees dealt cards only at one place, not at every occupied seat, so the others appear to have no hand. This happens in Rummy, Poker and Teen Patti. Rummy has further problems. A player who sits down while a round is in progress is not kept out of that round, and may restart the table's start-up timing. That player also does not learn whose turn it is. When someone packs, the turn does not reliably pass on. The table should look and play the same for everyone seated.

The deal coroutine in RummyGame waits, calls AssignCards, and then switches on particularPlayer. As a result, exactly one of AssignCardsToPlayer1..4 runs. Every other seat on that screen stays empty even though someone is sitting there. PokerGame and TeenPattiGame have the same switch. With two players this is easy to overlook, but with three the gap is obvious. I will replace the single switch with a loop over the four places. The loop skips any place whose playerDetailObj is not active in the hierarchy and calls the matching AssignCardsToPlayerN for the rest. Keying on the active detail object, rather than on seatsForPlayer, ties the deal to what the screen actually shows. The same edit goes into all three games so they stay in step.

Late joiners in Rummy need their own handling. The seat handler always broadcasts SeatsAlreadyTaken and then GetListOfPlayersJoinedInRoom. After the player's details are sent, another method cancels and re-invokes DelayedCallOnOff after 4 seconds, whatever the state of the table. If a round is already under way (isGameRunning), the newcomer should sit out. I will broadcast IsPacked for that seat, which reuses the existing pack bookkeeping rather than adding a separate spectator state. I will also schedule DelayedCallOnOff only when no game is running, so that a mid-round arrival does not retrigger start-up.

The newcomer also has no idea whose turn it is. When a Rummy room is entered, CheckIfGameIsRunning is already broadcast. Next to it I will broadcast a second request, checkTurnInGame. Any client that is seated and has already played (isSeatAssigned and isPlayedOnce) answers with setCurrentTurn, carrying the turn stored under the "LastTurn" PlayerPrefs key. Only clients without a seat accept that answer: they store the value and mark isPlayedOnce. Seated players ignore it, so their own state is never overwritten. Several seated clients may all answer, but they should hold the same value, so the repeats are harmless. Whether "LastTurn" is kept current on every turn change still needs a look before I rely on it.

Turn passing on a pack is the last problem. At present, CheckIfOnlyOnePlayerLeft calls DecideNextPlayerTurn whenever more than two seats are taken, before it even checks whether only one player remains. That test ignores how many have packed. Also, if that check runs on several clients, the turn may advance more than once. I will move the advance into the pack button handler, on the client that packed. It runs right after the IsPacked broadcast and only while seatsForPlayer.Count exceeds playersPacked.Count + 1, meaning at least two players are still in. The remaining-player check in CheckIfOnlyOnePlayerLeft keeps its role of ending the hand when just one is left.

There are edge cases to watch. If a late joiner is packed before playersPacked is updated on other clients, the counts used for the turn decision could briefly differ. The pack handler's comparison reads the local lists right after broadcasting, so I should confirm that IsPacked updates playersPacked locally in time. The loop over places assumes exactly four detail objects, which matches the existing four AssignCardsToPlayer methods.

For tests, the harness gains a way to seat a player at a game and limit and read back the room. It also gains a check that every player's screen names each other player at some place k and shows that player's dealt cards there. I will add a three-player Poker hand expecting two deckBG card backs per other player. I will extend the Teen Patti side-show job to expect three. A Rummy test should pin down that a mid-round joiner is packed, sees the correct current turn, and that packing with three players hands the turn to the next player exactly once.